When a customer user uploads a payment file, the suggested customer should always be their own, even if the request names a different one. Internal users, whose ClienteId claim is "0", should keep the customer they chose, or get no suggestion, never customer 0.

Today `clienteSugeridoId` starts as `clienteIdManual` and only falls back to the "ClienteId" claim when no manual id was sent. That means a customer-portal user can pass any `clienteIdManual`, and it becomes the suggested customer. In the other direction, an internal user carries a claim of "0". Without a manual id, that user ends up with a suggestion of customer 0, which is probably not a real customer.

I'll read the claim every time and let it override the manual value whenever it is non-empty and not "0". I'm keeping the claim rule rather than rejecting the request, because the Finanzas upload handler also narrows `clienteIdManual` to the user's own customer, via `ScopeClienteId`. `int.Parse` still throws on a non-numeric claim, as it does now.

Tests should cover three cases. A customer user sending a foreign id gets their own id. A "0" user sending an id keeps it. A "0" user without one gets null.